When two logging sessions start within the same minute, the second one wipes out the first one's log file. Lines written from several threads at once can also come out interleaved or garbled. Each session's data should add to an existing same-minute file, and every line should stay intact.

Right now the DataCollector constructor opens a StreamWriter on a file named after the day, month, year, hour and minute. The constructor that takes only a path truncates any existing file, so a second session started in the same minute overwrites the first one's data. The writer is also a plain StreamWriter, and it is not thread-safe. Lines that come from separate threads can probably collide inside its buffer. I will pass true for append, so a same-minute file is added to instead of replaced. I will wrap the writer in TextWriter.Synchronized so each call runs as one unit.

AutoFlush stays true, because the program exits through Environment.Exit. I set it on the inner StreamWriter before wrapping. The wrapper has no such property, so the object initializer has to sit on the StreamWriter. This only holds if each line is written in a single WriteLine call. Callers that build a line from several Write calls could still interleave, and I need to check them. The field type must also accept a TextWriter. A test should run two collectors in one minute and check that both sets of lines are in the file. It should also write from parallel threads and check that every line comes out whole.